The affine transform fields on Catalog have meaningless names (rnk, rnm, rnl, rnn, rno, rnp), so anyone reading QuadTransformer.ApplyTransform has to guess which coefficient is which. Give them names that say which matrix row and column each holds, with no change in transform behaviour.

ApplyTransform computes newX as rnk*x + rnm*y + rno and newY as rnl*x + rnn*y + rnp, then writes both back. It keeps newX separate so that newY still uses the old x. The arithmetic is correct, but the field names give no clue to their role, and the comment has to spell out the mapping. Read as a 3×2 matrix applied to a row vector, rnk and rnl form row 0, rnm and rnn form row 1, and rno and rnp are the translation in row 2. I'm naming them row0col0, row0col1, row1col0, row1col1, row2col0 and row2col1 instead of something like a/b/c/d/tx/ty. Those letters have conflicting conventions, while explicit row/column names fix the layout without doubt.

This is only a rename. The formulas and the order of the writes stay the same, and so does the comment's example: identity with row2col0 = 5 maps (1,2) to (6,2). The Catalog declaration and every other use of these fields across the project have to be renamed together. Anything that sets them by position or by reflection probably needs a look too. A test should pin that example, plus a case where a non-trivial linear part makes newY depend on the original x.